The equipment-type and system chapter strategies each reimplement the same rule: the chapter id is the heading, and two elements share a chapter when their headings match. The identity, equality and hashing code is copied between them. It should live in one shared place so these strategies stay consistent and new heading-keyed strategies cannot drift.

Right now EquipmentTypeChapterStrategy implements IChapterStrategy directly. Only SpecificationType and GetChapter are specific to it: GetChapter reads SpecificationChapter from the element content cache and falls back to an empty string. GetId just returns GetChapter. Equals compares two chapters. GetHashCode hashes the chapter string. SystemChapterStrategy carries the same three members word for word and differs only in its SpecificationType and in where it reads the name. That duplication is the problem. If one copy changes and the other does not, the two strategies start grouping elements differently.

I'm adding an abstract ChapterStrategyBase that implements IChapterStrategy. It leaves SpecificationType and GetChapter abstract and supplies GetId, Equals and GetHashCode in terms of GetChapter. Both strategies then derive from it and override only those two members. Behaviour should be unchanged. That includes the empty-chapter fallback and the InstancePerRequest registration.

A test should pin down three things. Elements with the same heading compare equal and hash alike. Elements with missing data land in the empty-named chapter. GetId still matches GetChapter.